The static buffer in RecordChecks that holds the game's own serialization of a ZDO record is named just `Game`. When you read `RecordChecks.Game.Size()` or `RecordChecks.Game.m_stream`, it is unclear that this is a record buffer and not something about the game itself. It also sits oddly next to its sibling `GameData`. The buffer should get a name that says it holds the game's version of a record, so the sampling check and the record writer read plainly. Behaviour must not change at all.

Today RecordChecks keeps two ZPackages. `Game` is the whole record as the game would write it: uid, owner revision, data revision, owner, position, then the data length as a plain int followed by the data bytes. `GameData` is the scratch package that `zdo.Serialize` fills. The sampling check compares `Game`'s size and buffer against the bytes our writer produced and logs a warning on a mismatch. Another file calls `RecordChecks.Serialize(zdo)` and then runs its buffer over `RecordChecks.Game`'s bytes. At those call sites the bare name `Game` says nothing about what it holds, and it reads as if it were the data rather than the full record.

I'll rename it to `GameRecord`. That pairs with `GameData` and matches the comment "the game's own writing of a record". I'm choosing a pure rename rather than wrapping the buffer behind an accessor, because the field is internal and read directly by at least one other file. A rename keeps the access pattern the same and carries no risk. The write order, the comparison of length and bytes, and the warning text stay the same apart from the expression that fills in the size. Every use in this file has to change: the Clear and Write calls in `Serialize`, the `Size()` and `m_stream` uses in the check, and the size in the log message. The caller that passes the buffer to `Buffer.Run` also has to change. Because the field is static and internal, the compiler will flag any reference I miss. While I'm tidying names, some locals elsewhere that read poorly can be renamed the same way.

No new test is really needed. The existing comparison between the fast writer and `ZDO.Serialize` should still pass unchanged, which confirms that the output is byte-identical.